The navigation code in this WPF form has accumulated misleading and misspelled names that make it harder to read and maintain. The command binding for the previous-page command is stored in a variable named as if it were a cancel binding. Its handler method is spelled with a stray "t". The haulier ID locals are spelled "hauier". The two collection view sources copied between reload/update pages are named as if they were events. I want these identifiers to say what they actually are, with no change in behaviour, so the next person reading the navigation logic isn't misled.

The constructor creates a CommandBinding for GenericCommands.PreviousPage and stores it in a local called cancelPrevious. It wires Executed to cmdPrevioustPage_Executed and CanExecute to cmdPreviousPage_CanExecute, then adds it to CommandBindings. The next binding uses cmdNext, so "cancel" is plainly a leftover and should match as cmdPrevious. The handler name has a typo that sits right next to the correctly spelled CanExecute handler, which is confusing when searching for it.

Renaming the method to cmdPreviousPage_Executed is a real signature change, not just a local rename. I need to be sure nothing else refers to it by name. That includes XAML, because a handler named in the markup would break the build. Since the binding is created in code, the only hookup is probably the += in the constructor, but I'll still search the project, markup included, before renaming. Renaming the locals carries no such risk.

In the two reload-update branches, the value read from (RuPage3.reloadUpdateEdit.DataContext as Vessel).HaulierID goes into hauierID and is compared to 0 to reset cboHauliers.SelectedIndex to 0. Spelling it haulierID matches the property it mirrors. The comparison, the selection reset, and the unchecked `as` cast that would throw on a null DataContext all stay exactly as they are. This is a naming pass, so I won't alter control flow here.

Where RuPage3 is recreated, two CollectionViewSource objects are pulled from each page's Resources under "UnloadCollectionViewSource". Page 3's Source is then set from page 2's. They're called rup2Event and rup3Event, which suggests event handlers. rup2ViewSource and rup3ViewSource describe them correctly. The resource key and the assignment direction remain unchanged.

No new tests are really needed for pure renames. What matters is that the project still compiles and the previous-page command still fires: it should still be enabled according to cmdPreviousPage_CanExecute and still run the renamed Executed handler. If a UI test exists for page navigation, it should pin that going back from a later page still works. A quick manual check of the reload/update flow would confirm that a vessel with HaulierID 0 still resets the haulier combo box to index 0.